The package agent's unpack status reporting is written against package type names that no longer match the types the document manager reports: execute, interactive, installer and archive packages. Because of this, payload execution status, install status and file-package handling are no longer tied to the right package kinds. The agent needs to recognise the current kinds (device management, DM install, install and files packages) so each one reports the correct success or failure status. Separately, the test file-package creation hands the engine a stray empty source entry, and it should pass only the real path.

After an `_eUnPack` command succeeds, the agent sets `_eUnPackSuccess` and then branches on `_documentManager.PackageType`. Execute and interactive packages read the `CstrPayloadExecutionstatus` variable and end up at `_eExecuteSuccess`. Installer packages read `CstrPackageInstallStatus`. Archive packages set `ESubClientTypeDest` to `_eRTLoaderStd` and walk `PackageEntries`. On failure, the same three payload-running kinds report `_eExecuteFailed` and everything else reports unpack failure. The package type set now uses DeviceManagement, DMInstall, Install and Files, so these comparisons point at the wrong members.

I map the old kinds to the new ones by their role. Execute becomes DeviceManagement, Interactive becomes DMInstall, Installer becomes Install, and Archive becomes Files. The branch bodies stay exactly as they are; only the type tests change. I considered restructuring the if/else chain into a switch, but that would mix a behavioural rewrite into what should be a rename-level adjustment. It would also make review of the status logic harder. The success path and the failure path must use the same grouping. DeviceManagement, DMInstall and Install all run something, so they report execute failure. Files, and any other kind, still reports unpack failure. I need to keep these two sets consistent so a kind never succeeds as "execute" but fails as "unpack".

In the test package creation, the source array passed to `PackageEngine.CreateFilePackage` holds the wrapper's `FullPath` followed by a null. The comment describes that, but the engine probably has no use for a null source and may trip over it. I will pass only `FullPath` and drop the comment. Whether the engine ever relied on a trailing null still needs a look on the engine side. The regenerated client service proxy, which now carries `SubscribedClientRequest`, comes along with this, and I should check that nothing else in this file depends on proxy types that moved.

Tests should cover each kind after a successful unpack. DeviceManagement and DMInstall should end at `_eExecuteSuccess` when the payload status variable allows it. Install should follow the install-status variable. Files should set `_eRTLoaderStd`. On failure, the three payload kinds should give `_eExecuteFailed` and Files should give unpack failure. One more test should confirm that `CreateFilePackage` receives a single-element array containing `FullPath`.